The admin pages still use the old helper names: `web` for page context and `comm` for table access. Move the message admin page onto the renamed `WebContext` and `DataAccess2` helpers that the other admin pages are switching to, so everything builds consistently. Opening, saving and deleting messages must behave exactly as before.

Right now this page creates a `web` instance in the field `f`. It calls `comm.select_table` to fill `messageV1` when `lb_back` is clicked, and it calls `comm.delete_one` for the delete branch. The page context and table access helper classes are being renamed across the admin pages, to `WebContext` and `DataAccess2`. The other admin pages are moving in the same pass, so this page has to follow or it will reference names that may no longer exist. I am keeping the same method names and argument lists, so I only swap the type and class names. The key handling stays as it is: opening uses `CommandArgument`, deleting reads `CommandName`, and `bt_back` takes the argument. The field name `f` stays, so its uses elsewhere in the file still compile, but any other `web` or `comm` references in the file still need a check.

A test should pin down that opening a message fills the form view and puts the key on `bt_back`. It should also confirm that delete removes the row and `sx()` rebinds the grid.